Input can only be checked per pad today: a screen has to name one player and ask about that pad alone. Screens with no controlling player, such as title menus, can't easily accept "any pad pressed cancel, left, right or pause" or find out which pad it was, so each one rewrites the same loop. Screens that do have a controlling player should ignore everyone else. We also can't tell a pad that was unplugged mid-game from one that was never connected, which matters for reacting to a disconnect. Please cover both needs.

Right now the input state keeps current and last keyboard and gamepad states for each of MaxInputs slots. Update copies current into last, then reads fresh keyboard state with Keyboard.GetState and pad state with Joystick.GetState for each index. The only queries are IsNewKeyPress and IsNewButtonPress, which take a concrete PlayerIndex, and IsMenuSelect and IsMenuCancel, which are built on them. A screen stores its ControllingPlayer as a nullable PlayerIndex. When that is null, meaning anyone may drive the screen, the caller has to loop over every pad itself and remember which one matched. That bookkeeping belongs in one place.

My plan is to add overloads that take a nullable controllingPlayer plus an out PlayerIndex. With a value, they pass straight to the existing per-player check and report that player. With null, they loop from index zero up to MaxInputs and return the first pad that pressed. On no match they report PlayerIndex.One and return false, so the out value is always assigned. I'm keeping the per-player versions because everything that calls them today should go on working. The nullable forms just delegate to them, so the "newly pressed" rule stays in one place.

On top of those I'll add IsMenuCancel, IsMenuLeft, IsMenuRight and IsPauseGame taking the nullable player. Cancel is Escape, B or Back. Left is the Left key, DPadLeft or LeftThumbstickLeft, and right mirrors it. Pause is Escape, Back or Start. Only cancel passes the pressing pad to its caller; the others throw it away. The out value in the cancel chain needs care. Every overload assigns playerIndex, and || stops at the first true term, so the value left behind belongs to the check that succeeded. When nothing succeeds it comes from the last failed check, which is PlayerIndex.One, or the controlling player if one is set. IsMenuSelect keeps only its per-player form for now. Any screen that wants "anyone may select" will probably still need a look, like the menu code that records the selecting pad for MenuEntry.

For disconnects I'll keep a bool array the same size as the inputs. Update sets an entry once that pad's current state reports IsConnected, and nothing clears it. A pad that is false now but flagged was pulled out. A pad that was never flagged never existed, and a screen shouldn't pause for it. The field is readonly, but only the array reference is fixed; Update still writes into it. It is allocated in the constructor next to the other arrays, so it is never null when Update runs.

There are a few edge cases. If two pads press the same button in one frame, the lowest index wins. Since a keyboard state is read for each PlayerIndex, the keyboard may match several indices when control is open, and the lowest of those is reported too. The thumbstick directions only count as new presses if the existing button check treats them as buttons, which I'll confirm. The connected flag is sticky for the whole session, which is what I want for telling "unplugged" from "never there".

Tests should cover these cases. With a null controller and a new press only on pad three, the call returns true and reports Three. With a controller set to One, a press on pad two returns false and reports One. With no press anywhere, the result is false and PlayerIndex.One. For cancel, pressing Back alone must report the pressing pad and not be overwritten. For the flag, a pad connected in one update and disconnected in the next stays flagged, while a pad never connected stays false.